Integer-looking numeric constants in binding expressions are not handled correctly. Text with no decimal point, such as "0x1F", "10L" or "1e5", is stored as an Int64 constant even when it does not parse, and then silently takes a default value. Hex, suffixed and exponent literals should give their real value. Text that is not a number should fail loudly instead of becoming a wrong constant.

When Expression has no ".", the present code calls TryParseToInt64 and ignores its result. If parsing fails, intValue keeps its default, and that value goes into the "ConstantValue" entry. So "0x1F", "10L" or "1e5" all become a wrong constant with no error. The problem is the ignored return value, together with a parser that probably accepts only plain decimal digits.

I'll check the result and widen what counts as an integer. First I trim trailing u/U/l/L suffixes. A "0x" prefix, matched without regard to case, goes to long.TryParse with AllowHexSpecifier under the invariant culture. Anything else still goes through TryParseToInt64. If the integer parse fails, I try double.TryParse with NumberStyles.Float on the untrimmed Expression, so exponent forms like "1e5" come back as a double. If that also fails, I throw a FormatException that names the expression. I don't fall back to the default value, because a silent wrong constant is the bug.

Edge cases: TrimEnd removes every trailing suffix character, so oddities like "10LL" also parse. Hex values above long's range but within 64 bits parse as negative longs instead of going through the double attempt. Callers that relied on garbage becoming a default value will now see an exception, and those call sites probably need a look. Tests should cover "42", "0x1F", "0X1f", "10L", "10u", "1e5" giving a double, and "abc" throwing.